Each time the page component runs a calculation or a series generation, it subscribes its progress handler to a static event and never unsubscribes. Handlers pile up across runs and component instances, so progress updates repeat and old components stay alive. Subscriptions should last only for the run.

Right now, when Modelo selects the calculation path, the code creates a Calc, attaches Pp_CalculandoPasoTiempo to the static Calc.CalculandoPasoTiempo and calls ProcesoCompleto. The GENERA_SERIES path does the same with GestorSeries.CalculandoPasoTiempo. Neither path ever detaches. Because the events are static, every run adds one more handler, and each handler holds the component alive. A second run therefore probably fires progress once per earlier subscription, and disposed pages keep getting callbacks. I could unsubscribe in the component's dispose, but that misses the repeated runs inside one instance. Detaching right after the call would miss the case where ProcesoCompleto throws.

So I wrap each ProcesoCompleto call in try/finally and unsubscribe in the finally. That covers both normal and exceptional exits. The other branch that follows needs a look for the same pattern. A test should run a process twice, or make it throw once, and check that the handler fires only once per step and is gone afterward.